The comments above the start tests refer to journeys by short codes: J1 for the start, J2 for the loading screen, J3 for the comics. A reader has to know some outside list of journeys to follow them. Each comment should say in plain words which part of the game it covers, so the tests make sense on their own and don't rely on a labelling scheme.

Four test comments in StartTests open with journey codes. The new-player test says "J1 for a new player, then J3", the returning-player test "J1 for a returning player, then J2", the region test "J1 after the device's region changed", and the closing-comic test "J3, the closing comic". Each comment goes on to describe the behaviour in plain prose, so the codes add nothing except a reference a reader may not have. I replace each code with the thing it names. J1 becomes "the start", J2 "the loading screen", and J3 "the opening comic" or "the closing comic", depending on which comic the test covers.

This touches comments only. The test names, the assertions and the rest of each comment stay as they are. That is enough here, since the test names already describe the journeys. Only this file is part of the same change, though other files probably carry the same codes. I should search the project for any remaining J1, J2 or J3 labels so the wording stays consistent everywhere. No test needs to pin anything down, because behaviour doesn't change. The only check is that the suite still builds and runs the same.